Order price and quantity taken from the quote book come out wrong in two cases. A buy at the ask on a Hong Kong index option, which carries no limit prices, does not get the ask price. A sell at the second bid does not count every bid it would trade against. Both should follow the book.

QuoteHelper.GetHandicapPrice probably treats an UpPrice of 0 as a real price limit and clamps or discards the ask. For HK index options, though, 0 only means there is no limit. So a check against the limits has to be skipped when they are zero, not applied. GetHandicapAmount should add up the bid amounts at every level priced at or above the requested price. For a sell at the second bid that means levels 0 and 1, with the boundary inclusive. I'm fixing the comparisons inside the helper rather than special-casing the exchange, because a zero limit can show up on other venues too.

The test should pin both cases down against the fixture snapshots. For HSI24000C1 on XHKF, a SellPrice1 buy with Tick offset 0 must equal OfferInfos[0].Price. For 510050 on XSHG, a sell at BidInfos[1].Price must equal the sum of the first two bid amounts.